After adding a new label format, the grid highlights the new row, but the current row stays elsewhere. The detail fields, such as the horizontal print count, probably keep showing another format's values. After a reload, the re-located format should become the current row so its details show correctly.

Today LoadPaperSet refills the grid ordered by MAKE_NO. When MAKE_NO is nonzero, it finds the row whose "序" cell matches and sets that row's "格式名稱" cell Selected = True. That only highlights the cell. The grid's current cell stays where it was, or at the first row after the refill. Whatever fills the edit fields is probably driven by the current row or a current-cell event, so the form keeps showing values that do not belong to the highlighted row. After 資料新增, the user sees the new row marked but edits someone else's settings.

I will assign 資料顯示.CurrentCell to that cell instead. This moves the current row, normally also selects the cell, and probably raises whatever event populates the fields. The early exit when MAKE_NO = 0 stays, and so does leaving things alone when no row matches. One risk: CurrentCell cannot be set to a cell in an invisible column, so "格式名稱" must stay visible. The doc comment needs rewording too. A test should add a format and check that the new row is still selected and that 橫向列印張數 reads "3" afterwards.